The reporting data layer's generated entity classes, including Orders with its navigation properties to Address, OrderItems, OrderStatus, PrintPool and Clients, still bind to the Entity Framework types that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework 6 package, where those types live under a different namespace, so these classes no longer compile or line up with the rest of the model. I want every entity in this repository to work against EF6 with the same properties, relationship names and serialization behaviour, so callers notice no difference.

Today the Orders entity pulls in System.Data.Objects.DataClasses at the top of the file. It also spells out fully qualified global::System.Data.Objects.DataClasses names for EntityCollection, EntityReference and IEntityWithRelationships in each navigation property. Address and OrderItems are collections obtained through RelationshipManager.GetRelatedCollection and set through InitializeRelatedCollection. OrderStatus, PrintPool and Clients are single references, each with a value property that reads and writes .Value on GetRelatedReference, plus a companion *Reference property that exposes the EntityReference itself and initializes it on set when the value is not null. The collection properties carry the EdmRelationshipNavigationProperty and DataMember attributes visible here, while the *Reference properties carry DataMember and Browsable(false).

The cause is the EF6 move. In EF6 the ObjectContext-era types moved out of System.Data.Entity.dll into the EntityFramework assembly under System.Data.Entity.Core.*. Once the project references EF6, the old names either fail to resolve or resolve to the framework copies, and those won't cooperate with an EF6 ObjectContext. The new assembly-level file uses System.Data.Entity.Core.Metadata.Edm.RelationshipMultiplicity in its EdmRelationshipAttribute declarations, and other entity classes like UpdateReleases and OrderItems use the Core namespace. Orders has to match them, or the relationship ends won't be recognised as the same types.

I could just swap the using directive and let the short names resolve. But most references in this file are global::-qualified, and a using directive has no effect on those. So every fully qualified occurrence needs rewriting too. I'll keep the global:: prefix and the current shape of each member, changing only the namespace segment. Going through T4-generated POCOs or DbContext would be a much larger redesign, and the other classes in this model still derive from EntityObject, so I'm staying with that pattern.

Relationship name strings such as "Model.FK_Address_Orders", "Model.FK_OrderItems_Orders", "Model.FK_Orders_OrderStatus", "Model.FK_Orders_PrintPool" and "Model.FK_Orders_Clients" stay exactly as they are. They must match the assembly-level EdmRelationship declarations. The null guard on the collection and reference setters stays too, as do the XML/SOAP ignore and DataMember attributes, because they shape serialization. The GeneratedCodeAttribute strings mention System.Data.Entity.Design.EntityClassGenerator. Those are plain text, not type references, so they can stay.

Other files need the same treatment. The entity classes, the context class and any code using ObjectQuery, ObjectSet, EntityKey or MergeOption will have to be pointed at the Core namespaces. The project reference needs to move to the EF6 package. The EDMX or connection string metadata probably needs a look as well, since EF6 is stricter about provider configuration. The parts of Orders outside this file's changed regions may have more old-namespace references, and I'll search the whole file for System.Data.Objects.

For tests, I want a compile-level check plus a runtime one. Load an Orders with its Address and OrderItems collections and its OrderStatus, PrintPool and Clients references through the EF6 context, confirm they resolve to the right related entities, and confirm that setting a reference property to null leaves the relationship unchanged. A DataContract serialization round trip of an Orders graph should also come out the same as before.